SDT test type naming has a gap: asking for the name of the simplified modulated ("Custom") procedure returns an empty string, so it shows up blank wherever its name is looked up. Every procedure type offered under Modulated mode should resolve to the same label the picker displays.

This table pairs each MercuryProcedureType with its display resource and runs from the calibration entries into the modulated ones. It probably backs GetAllTypes and GetName. MercuryProcedureType.ModulatedSimplified has no entry, so GetName falls back to "", and the existing test even relies on that by treating it as the example of an unknown type. My guess is that the Modulated filtered list already offers it as "Custom" from a separate list, which would explain the mismatch. I'll pair it with Resources.Custom and put it just before ModulatedDSCConventional so the modulated entries stay together. Reusing the existing resource avoids a second string for the same item.

The tests need updating. The unknown-name case should use an out-of-range value like (MercuryProcedureType)99 instead. A new assertion should check that every entry in GetFilteredList(Modulated, Expert) matches GetName for its key, and the distinct-key check on GetAllTypes guards against a duplicate. Hi-Res mode is being added to the mode list for every user level in the same pass, including LocalAdministrator alongside Mfg, so the mode assertions change as well.